The run history code still uses old enum member names: BIModelType.TABLEAU, DataCompareTypes.PBI, and EStatus members such as TimeOut, NotApplicable and Difference. Those enums now use different member names, so this code no longer compiles against them. The run history needs to build again while keeping its current behaviour.

In this file, when reading the model type fails, the catch block falls back to BIModelType.TABLEAU. Later, a check on tempModel.TC_Type against DataCompareTypes.PBI decides whether Model.IsExpanded and Model.ShowChildGrid end up true. That override runs after the ETL block and wins over it, so only PBI test cases expand. The cause of the break is probably that the enum members were renamed, to Tableau and PowerBI here. I rename the references and leave the logic alone. I do not add aliases or casts to integers, because that would hide the rename and make the code harder to read.

The sibling run history files need the matching EStatus updates: TimeOut becomes TimedOut, NotApplicable becomes NA, and Difference becomes Differences_Found. I still need to check for any remaining uses of the old names, including places that parse enums from strings stored in data, where a rename could change how values are matched. A test should pin two things: a model type that fails to parse falls back to Tableau, and only PowerBI test cases get the child grid shown.